The main form's code no longer builds. It refers to members on the backup manager, the snippet tree view and the preview dock panel that those controls do not expose under those names. Examples are BackupButton, InsertEnabled, SuppressScriptErrors, PreviewServerUrl, LoadTimeoutTimer and UpdateState. Each of these references should point to the member the control actually provides. Command enabling per active editor, applying settings to the preview panel, and saving backup-manager state must behave as they do now. The point is a clean build with no change in behaviour.

The form already has the logic I need. When the active MDI child changes, it enables undo and redo from the editor's Mode. It enables the backup manager's remote-edit command only for a SourceEditorForm. It sets the paste, cut, copy, select-all, find and replace commands, plus the snippet tree's insertion ability, from the editor type and selection. When there is no editor, only three commands are switched off. When settings are applied, it pushes the script-error, debugging, preview-server, CSS, timeout, web-server, ruler and status-bar options into DockPanels. On the close path it asks backupManager to persist its state when it is not null. None of this logic is wrong. It just calls members the controls do not have, so the build fails.

The fix is to point every call at the real member and keep the logic, the comments and the conditions exactly as they are. On backupManager, the enable flag belongs on editRemoteFileItem, and the persistence call is SaveSelectedPath. On SnippetTreeView, the insertion flag is PasteEnabled. On DockPanels, the targets are ScriptErrorsSuppressed, CurrentUrl, RootPath, UseIeEngine, LoadTimer, autoRefreshItem, and ShowAddressBar in place of ShowStatusBar. I prefer renaming at the call sites over adding alias members on each control, because aliases would leave two names for one thing.

The exceptions are ScriptDebugging and CssFilePath. The preview control has no member for either. Both values are read from settings wherever they are used, so the cleanest route is two properties on the preview control that read and write Settings.Default.DebuggerScript and Settings.Default.CssPreviewFromFile. That keeps this form's assignments unchanged.

I need to go through the semantic fit of each mapping, not just whether it compiles. Some look odd. UseIeEngine is set from the negation of UseCssPreviewSourceFromFile. ShowAddressBar is fed from PreviewBrowserShowStatusBar. autoRefreshItem.Checked takes UseWebServerForPreview. I can't yet say these members mean what the settings intend, so each needs a check against the control before I trust it. The same care applies to the other files in this set. The backstage tab handler, the script-runner toggle, the browser-engine combo filter and the about-style description and encoding boxes all hit the same kind of mismatch.

Some things must stay exactly as they are. The negation on the CSS setting stays. The timeout keeps its seconds-to-milliseconds multiplication, Settings.Default.PreviewLoadTimeOut*1000, now on LoadTimer.Interval. The null guard around backupManager stays, as does the rule that the no-editor branch only disables buttonItem015, redoButton and the remote-edit item. In the non-source-editor branch, the long chained assignment must still end in false for every command, including the snippet paste flag. The source-editor branch must still set it to true.

Tests should first confirm the project builds. Then, switching between a SourceEditorForm, another editor kind and no editor should give the same command enablement as before, with the remote-edit item enabled only for source editors. Applying settings should show up in the preview panel. A 30-second timeout should give a timer interval of 30000, and the debugging and CSS values should round-trip through the new properties into settings. Closing the form with a backup manager present should save its selected path.